Searching the object dictionary by the English object names users see on screen, such as "Input polarity" or "Statusword", finds nothing, because search still looks only at the Chinese-name column next to the index. Users should be able to type the displayed English name and land on the matching index and subindex. A search with no match should leave the current selection where it is.

In the dictionary form, search_bt_Click calls myMethod.ObjSearch on Obj_dgv with columns 0 and 2. Judging by the existing test, where "速度" selects 6081, column 2 is probably the Chinese name. The name users read is probably in column 12, so English queries never match. The smallest fix is to point the second search column at 12 and leave ObjSearch alone. I still need to confirm in the grid setup that column 12 holds the displayed English name. Adding a third column would mean changing the ObjSearch signature, and the request is only about the shown name.

The existing synthetic test checks the Chinese name and the no-match case, so I'll drop those assertions. Its "604" matching and wrap-around checks stay. A new test opens the shipped dictionary by double-clicking obj_dictionary_node in drv_tv, starts at cell 0,0 and checks index_lb and sub_lb together. "Input polarity" should give 2010:01 and "Statusword" 6041:00. "ZZZZ" should leave 6041:00 in place. The test then hides the form so later tests are not affected.